The computer menu's helper routines carry meaningless names: the prime finder is `thingy`, the quadratic solver is `thingy2`, and the prime lookup by position is `showplaceholder`. Anyone reading the menu switch or tracing calls has to open each routine to learn what it does, and the doc comment on the prime-list wrapper mentions the placeholder name too. I want these routines to have descriptive names that match what they do, with the comments kept consistent. Behaviour must not change: the same menu words reach the same features, with the same prompts and results.

Today the menu switch sends "LICZBY PIERWSZE" and its short form "LICZBY" to `thingy`, and "DELTA" to `thingy2`. `thingy` asks for an upper limit and builds a `PrimeList`. On "WYBRANE" it calls `showplaceholder`. That routine asks for a 1-based index and prints the prime at that position. Then it asks "Czy chcesz wyświetlić nastepną?". On "TAK" it calls itself again, and on anything else it returns to `FunkKomputer`. The doc comments already describe each routine well. Only the identifiers are opaque, and that is the whole problem.

I'm going with `FindPrimes`, `SolveQuadratic` and `ShowSelectedPrime`. Each name states what the routine does, and the English suits the other C# identifiers here such as `TurnState` and `SavedTurn`. I considered Polish names to match the menu text, but the user-facing strings stay Polish and the code names stay in the existing English style. I'm keeping the signatures exactly as they are, including the `ref TurnState c` and `ref SavedTurn x` parameters and the odd `c1` naming inside the quadratic solver. Cleaning those up would turn a pure rename into a wider refactor.

Every reference has to move together. That means both menu cases that call the prime finder, the "DELTA" case, the "WYBRANE" call, and the recursive call inside the selected-prime routine. The summary on `PrimeList` also names the lookup routine, so it gets updated too, otherwise the comment would point at a name that no longer exists. These methods are `static` and probably private to this class. The compiler will catch any call I miss in this file, but I still need to search the project in case anything else refers to the old names.

There is no logic to test as such. The check is that the project builds, and that each menu word still reaches the same feature. "LICZBY" and "LICZBY PIERWSZE" should reach the prime finder and "DELTA" the quadratic solver. In the prime flow, "WYBRANE" then index 1 should print 2 and index 4 should print 7. Index 0 or an out-of-range value should print the not-found message. Answering "tak" should repeat the prompt, and any other answer should return to the computer menu.